Several settings are stored and read under names that do not match what they control. The system-proxy choice is read from EnableLogging. Extra CRL locations live under AllowedFileTypes. The timestamp URL is stored as AppServiceUrl. Every setting should carry a name that says what it does, so the code and its tests read truthfully.

Right now the signing code decides on the system proxy by reading `EnableLogging`. It passes `VerifyCertificateChain`, `CheckRevocation` and `AllowedFileTypes` to `CertificateValidator`, and it gets the TSA address from `AppServiceUrl`. The download form picks its route by `EnablePdfStamp` and reads service URLs from `PdfViewerPath` and `PdfTemplatePath`. The behaviour is probably fine. The labels are just misleading, and that makes the proxy and revocation logic hard to check. I'm renaming the setting keys and `AppSettings` properties to match what they are used for, and the form fields along with them. I'm not adding mapping shims, because that would keep the wrong names alive.

Every reader has to move together: the settings form's load (and probably save), the signing call sites, `SignatureCheckForm`, and this test. Stored values under the old key names probably need a look, since existing configurations may no longer be picked up. In the test, `ExtraCrlPaths` set to "a.crl||b.crl|" should still split into exactly "a.crl" and "b.crl", dropping the empty entries. `RetryCount` and `EnableTimestamp` should parse as before.